Several private fields in the emboss controls have names that don't match what they do. "isLoaded" tracks whether the height map has been sent to the shader. "isBusy" tells the delete handler to skip the next deletion. "cavityTools" holds sculpt undo snapshots. "curveIds" collects ids of replaced objects. Rename these so the code reads truthfully, with behaviour unchanged.

In the draw path, `isLoaded` gates whether the height data and size are pushed to the shader. Once the upload happens it is set true, and after that `Shader.UploadForFrameAndDraw` runs on every frame. Nothing else in that spot is about "loading", so calling it `heightMapUploaded` says what it means. Across the partial class the other names mislead the same way. `isBusy` is really a one-shot flag: `OnRhinoObjectReplaced` sets it and `OnRhinoObjectDeleted` consumes it, so `skipNextDelete` fits. `cavityTools` stores per-operation undo snapshots, so `sculptUndoBuffers`. `curveIds` gathers replaced object ids, so `replacedObjectIds`. `previewWorker` and `exportWorker` are the workers passed to `StopBlinking`, so `primaryBlinkWorker` and `secondaryBlinkWorker` seem the apt names.

This is a pure rename with no change in logic. Every use across the partial files has to be updated together, including the constructors, the `UndoSculptStep` scan, the cleanup loop, `ResetOperations` and the idle handler, or the build breaks. A compile plus the existing behaviour checks on undo, redraw and curve replacement should be enough to confirm that nothing shifted.